In CashUI, the field that tracks whether the one-time newbie cash-out has already been taken is named `_isCashNew1`. The name says nothing about what it means, and readers have to trace it back to the server's `newbie_cash` value. Rename it so its meaning is clear, with no change in behaviour.

The private bool `_isCashNew1` is used in three places. The server response sets it from `jd.TryGetBool("newbie_cash")`. The click path sets it to true when `_selIndex == 0`, just before calling `CashItemClick(2)`. Finally it goes into `_lstCashItems[0].SetLimit(...)`, which runs only when the list is not empty. Across those uses it means "the newbie cash-out has already been used", and that limits the first tier. The "New1" suffix hides that and also suggests there could be a New2. I'll rename the field to `_isNewbieCashUsed` so the name reads as the condition it holds.

This is a pure rename inside one class. The field is private, so no other file should reference it. I'll still search the project for any leftover string use, such as a serializer, though a non-serialized private bool probably has none. The initial value stays false, and every assignment and read keeps its logic. No new test is needed beyond checking that the first tier still shows as limited after a newbie cash-out and after reopening with `newbie_cash` true.